In the XML results exporter, the local that holds the root "Results" element is named `xDocument`, which suggests it is an XDocument when it is really an XElement. That misleads readers. Rename it so the name matches what it holds. Output must stay identical.

The export method builds one XElement named "Results". It holds a SearchOptions element, with the search string in CDATA under TextToFind and the search folder, plus one File element per searched result. The method then calls Save on that element with args.FileName. The variable holding it is called `xDocument`, but no XDocument is ever made. Anyone reading the Save call could expect document-level behaviour that this code does not have. The other presenters are getting the same tidy-up of vague names such as `filter`, `up` and `async`.

I considered wrapping the element in a real XDocument so the name would be true. That would not change how Save writes the file, but it is more than a naming fix needs. So I rename the local to `results`, matching the root element name, and update its single use at Save. The behaviour stays the same, and so does the null-from-AddLines case that leaves a File element with no Lines child. A test comparing the exported XML before and after the rename should still pass unchanged.